The access and assignment instruction interfaces in the control-flow error-analysis namespace are publicly exposed, though they are implementation details of that analysis. They should no longer be visible outside the assembly, so external code cannot depend on them and the public API surface stays small.

Right now IAccessInstruction, which exposes AccessElement and AccessedVariable, and IAssignmentInstruction, which exposes AssignedVariable, are both declared public and derive from ISimpleInstruction. They describe reads and writes of variables inside the control-flow error analysis. Nothing about them looks like a contract for outside callers, so I want to narrow them to internal rather than mark them obsolete or move them into another namespace. Changing the modifier keeps every in-assembly use exactly as it is.

Going internal means any public type that exposes these interfaces breaks C# accessibility rules. That includes a public member returning them and a public generic constraint over them. Such cases need to become internal as well or hide the interfaces, and I still need to look through the rest of the project for them. ISimpleInstruction can stay public, since an internal interface may extend a public one. The check is simply that the assembly compiles without inconsistent-accessibility errors and that the existing analysis tests still pass. If some other assembly, such as a test project, uses these interfaces, it probably needs InternalsVisibleTo.